The VelmeLia interop wrapper for the mesh control collection, _MelvirenMeshControlCollClass, is still declared against the IMelvirenMeshControlColl and IMelvirenMeshControl interfaces. The rest of the VelmeLia interop layer now uses the Ans-named interfaces, for example the point and named-reference collection wrappers. Because of this mismatch, the mesh control collection cannot be passed to or from code that expects the Ans interfaces. The class should implement the Ans mesh control collection interface and accept and return Ans mesh control objects throughout, so it lines up with the rest of the updated interop surface and the project builds.

Right now _MelvirenMeshControlCollClass implements IMelvirenMeshControlColl. Every member that moves a control in or out is typed against IMelvirenMeshControl. That covers get_Item, Add, Remove, Contains, CreateNewControl and get_EnabledItem. The collection-to-collection operations Copy, ShallowCopy and Compare take an IMelvirenMeshControlColl. Each of these is an extern InternalCall with a DispId, and the interface arguments are marshalled as UnmanagedType.Interface.

Sibling wrappers in the same namespace are moving to the Ans-named interfaces. _MelvirenPointClass becomes IAnsPoint, and _MelvirenNamedReferenceCollCollClass becomes IAnsNamedReferenceCollColl. _MelvirenNamedReferenceCollClass now points at IAnsReferenceColl and IAnsReference in the AnsCoreObjects namespace. If this class keeps the old interface names, it will no longer line up with the rest of the layer. Callers holding an IAnsMeshControl could not call Add or Contains without going through the old type. It may also simply fail to compile if the old interfaces are gone.

The fix is to change the implemented interface to IAnsMeshControlColl and to retype every signature that mentions the old names. Element types become IAnsMeshControl and collection types become IAnsMeshControlColl. I am keeping the class name _MelvirenMeshControlCollClass as it is. The sibling classes keep their names too, and the Guid 8D1877BC-F493-48F4-9236-82CC461489BC, TypeLibType(2) and ClassInterfaceType.None stay as they are. Renaming the class would ripple into every consumer that creates it, for no gain. For the same reason I am leaving every DispId, MethodImpl flag and MarshalAs attribute untouched. COM binds by dispatch id and vtable, so only the managed type names change.

I could qualify the names fully, the way the named-reference collection does with global::Melmedex.Common.Interop.AnsCoreObjects. I plan to use the short names IAnsMeshControl and IAnsMeshControlColl, on the assumption that they resolve inside the VelmeLia namespace like IAnsPoint does. I still need to confirm where they are defined. If they live in another namespace, I will need either a using directive or the global:: form. Members that don't mention a control type stay as they are, including Count and the int-returning flags. Compare still returns _eControlCollCompare.

This is a shape change across the whole interface, so nothing else in the class should be left half-converted. Every signature that mentions IMelvirenMeshControl or IMelvirenMeshControlColl has to be checked, or the class will not satisfy the new interface. The documented ShallowCopy entry point is one of them. Outside this file, I need to check call sites that cast the collection to IMelvirenMeshControlColl or pass IMelvirenMeshControl instances. Those probably have to move to the Ans types along with it. The interface definitions themselves must declare matching members, including get_EnabledItem and CreateNewControl.

Mostly the compiler verifies this: the class must implement IAnsMeshControlColl with no missing or mismatched members. Beyond that, a useful test is a reflection check. It should assert that the class implements IAnsMeshControlColl and no longer implements IMelvirenMeshControlColl. It should also assert that each public method's DispId and parameter types match the interface. If a COM registration is available, a smoke test can create the class by its Guid, call CreateNewControl, Add the result, and confirm that Contains reports it. That shows the marshalling still works end to end.